The level-up threshold field in the PVP and classic game controllers is called `tempScoreChanger`. That name is misleading. The field has nothing to do with score and nothing temporary about it: it holds how many scored balls are needed to reach the next level. Rename it so the level-up logic reads clearly. Gameplay must not change.

In `PVPGameController`, `tempScoreChanger` starts at 40. `LevelCheck`-style logic compares `ballCounterForLevel` against it, and on each level-up it grows by 10. The doc comment already explains that it is the number of scored balls needed for the next level. `ClassicGameController` has the same field, starting at 20 and growing by 5. The name suggests a score modifier, and that is easy to confuse with `scoreMultiplier` sitting next to it. I'm renaming it to `ballsForNextLevel` so it matches the comment and pairs with `ballCounterForLevel`.

This is a rename only. The type stays `ObscuredInt`, the initial values stay 40 and 20, and the steps stay +10 and +5. The level cap at 30 and the even-level speed-change condition stay as they are. The nested check repeats the threshold comparison redundantly, but I'm leaving it untouched to keep this purely cosmetic. The field is private in the classic controller and has no access modifier (so it is private by default) in the PVP one. That means no other class should reference it, but I still need to search the project for stray uses, including any serialized data. A test would simply confirm that level-up still happens after 40, 50, … balls in PVP and after 20, 25, … balls in classic.